After a match, SceneJumper decides whether to queue the win or lose cartoon by comparing against the old cartoon enum. Match data now stores its cartoons as the popup type used by the boss popup, so those checks no longer agree with the data. They need to match again so the right cartoon shows after a result.

Right now SceneJumper checks data.cartoonImageLose and data.cartoonImageWin against ENCartoon.EN_CARTOON_TYPE.NONE before copying the image and literal into MainArcadeController.cartoonTypeToShow and cartoonLiteralToShow. Match now declares cartoonImage, cartoonImageWin and cartoonImageLose as EditedMatch.PopupType, and UIGenericPopup.ShowBoss takes that same type. So comparing against the old enum's NONE is mismatched, and a later cast or int comparison would hide the mix-up. The fix is to compare against EditedMatch.PopupType.None, which is that enum's "no cartoon" value.

The win branch keeps its extra condition, so no cartoon is queued while the tutorial is at T_FASE7_NEW_MEMBER. MainArcadeController.cartoonTypeToShow probably has to become EditedMatch.PopupType too, and any other user of ENCartoon needs a look. A test should check that a None win or lose cartoon queues nothing, that a real value like AndersenLose is copied across with its literal, and that the tutorial guard still blocks the win cartoon.